The manifest model, including Asset, fails to load outside WPF (for example under Mono), because some classes keep a WPF ImageSource field. The model should load and work without WPF, and image sources should still be returned on Windows where WPF is present.

Asset keeps its cached image in a field declared as ImageSource?. The runtime has to resolve that field's type when it loads the class. Without the WPF assemblies, as under Mono, that resolution probably fails, so any code that touches Asset breaks, even code that never reads the image. The other manifest classes have the same problem, such as the Application field behind Uap_VisualElementImageSource. So do methods like Pack that call MessageBox directly. Each needs the same kind of fix.

I'll declare the cache field as object and cast it back to ImageSource in the getter. The property's public type stays ImageSource, so WPF callers see no change. It is only resolved when the getter actually runs. I'd rather not move the image code into a separate class, because the cast is a small local fix. The cache still holds whatever StaticClass.GetImageSourceFromFile returns. A null result is not cached, so the lookup repeats on each read, and the existing catch is untouched. A test should load Asset and set package_filename and source_filename without WPF present, and should also check that the getter still returns a cached ImageSource on Windows.